The StartScrollAtZero component keeps its ScrollRect reference in a field with the terse name `sr`. The name is hard to read and out of step with descriptive naming elsewhere. Please give the field a clear, descriptive name so the animate-in logic reads plainly. The scroll-in behaviour itself must stay exactly as it is.

Right now `OnEnable` fetches the ScrollRect into the field `sr`. If one is present and `animateIn` is true, it starts the `AnimateIn` coroutine. That coroutine sets both normalized positions to 5 and then decreases each by 20 times `Time.deltaTime` every frame, waiting for end of frame between steps. The loop runs while both positions are at or above zero, and afterwards both are clamped to 0. The code works. The problem is only that `sr` is opaque, and a reader has to look back to the declaration to learn what it holds.

I'm renaming the field to `scrollRect`, which matches the component type and is what most readers would expect. It is a private field with no serialization attribute, so probably no serialized data or inspector values depend on its name. Other scripts can't reach it, although a quick search for reflection or string-based access is still worth doing. Every use has to change together: the assignment and null check in `OnEnable`, the initial assignments, the loop condition and decrements, and the final clamp. The logic, constants and comments stay as they are. No new test is needed. A manual check that the scroll still animates in and ends exactly at zero on both axes is enough to confirm nothing shifted.